A School game at the solo table should feel like the lessons. Today it seats the same generic bots as a normal game, Bolt, Gear and Chip. It also never asks the partner to cut, even when School's rules include the cut. School tables should seat Fereydun's table as the lessons describe it: Tur on the right, Fereydun across and Salm on the left. The cut should follow the rules in force, so School practises what it teaches.

The SoloTable constructor builds the player names from BotNames for every seat but Me, whether or not inSchool is set. It then sets _cuts to !inSchool && _game.Rules.TahBor, so School never cuts even if School.Rules has TahBor on. The doc comment even says School "never cuts". The game is already built with School.Rules in School, so the simplest fix is to let _cuts follow _game.Rules.TahBor alone. Whether School cuts then depends only on School.Rules. I also pick a second name array when inSchool is set, ordered to match the Seats.All index offset used with BotNames. Its middle entry is School.Teacher, so the teacher sits across from South. I'll update the summary comment to match.

Edge cases: the i - 1 indexing assumes Me is the first seat in Seats.All, which I don't touch. The ordering Tur/Teacher/Salm probably maps to right/across/left, but I should check the seat order. Tests should pin the School names by seat and check that a School game with TahBor rules asks the partner to cut.